The code carries redundant casts, such as wrapping panel-prefab lookups, `Instantiate` results and `GetComponent<T>` calls in `(GameObject)`, `as GameObject` or `(TMP_Text)` casts that add nothing. This clutter makes the code harder to read. It should go, with runtime behaviour left exactly as it is.

In this panel class, both `GetShowThese` and the short overload of `RenderTP_S` fetch the prefab through `UIManager.I().GetPanelPrefabByType(typeof(UI_TinstleTasks_New))`. They wrap the result in `(GameObject)` and then call `GetComponent<UI_TinstleTasks_New>()`. The lookup probably already returns a `GameObject`, so the cast is noise. Before I drop it I need to confirm the declared return type. If it is a broader type, the cast does real work and dropping it changes which `GetComponent` is called or breaks the build. The same pattern appears elsewhere: the generic `Instantiate` already returns the prefab's type, and `GetComponent<T>` already returns `T`.

I am only removing casts, not changing the lookup. Both methods must keep reading from the prefab rather than an open instance, as the existing comment in `GetShowThese` says of that method. After the cleanup, a compile check is the main guard. A quick test should confirm that `GetShowThese` still returns the prefab's `showThese` list, and that `RenderTP_S(tag, root)` still passes the prefab's `bgColors`, `tagColors` and `textColors`.